The unreachable-API test in AccessTests works out a free loopback port inline, repeating the probe logic that the StubApi constructor already uses. The two copies can drift apart. The test should get its dead-endpoint URL from the same shared source the stub uses.

Right now the test Unreachable_API_comes_back_as_a_failed_response_with_a_message opens a TcpListener on loopback port 0 and reads the port it was given. It points GlobalSettings.ApiUrl at http://127.0.0.1:port/api, then stops the listener, so nothing is listening there and the call to ApiService.ExecuteAsync fails. The StubApi constructor runs the same probe and formats the URL the same way, then starts ApiServer.Server there. The logic and the URL format live in two places.

I'll move the probe into a public static method on StubApi that returns the URL. The constructor will call it before starting the server, and the test will call it on its own without starting anything. That is simpler than building a StubApi and disposing it, which would briefly run a real server. One race remains in both callers: the freed port could be taken before it is used. The test keeps saving and restoring GlobalSettings.ApiUrl, and it should still check for a failed response that carries a message.